The dropdown and button fields that load their options from a web-service feed break on ordinary data. Option values containing an apostrophe stop the button from cycling to the next option. An empty feed, or an option element without a `value` attribute, throws instead of being skipped. When the default-value request fails, the field silently gets an empty string, which cannot be told apart from a real empty default. HTTP responses are also left open when reading them fails. These controls should tolerate such feeds and report a failed default lookup as "no value".

Several code paths assume the option feed is well formed. For the simple button, when there is no current value I call `GetNextElementInFeed(null)` and read `xn.Attributes["value"].Value` and `xn.InnerText` straight away. If the feed has no `option` elements, `xn` is null and rendering throws. I will guard that assignment so the button keeps its existing text and argument when there is nothing to show.

`GetNextElementInFeed` builds its XPath by placing `CurrentValue` between single quotes. A value such as O'Brien ends the literal early, the expression no longer parses, and cycling fails. XPath 1.0 has no escape inside a string literal, so doubling the quote will not work. My plan is to build the literal with `concat`: split the value at each apostrophe, wrap every apostrophe in double quotes, and keep the other parts in single quotes. I always add a final empty-string argument because `concat` needs at least two arguments, even when the value has no apostrophe. Double quotes inside the value sit in single-quoted pieces, so they need no handling. I considered compiling the query with an XPath variable resolver, but that is much more code than this one call site justifies.

In the loop that fills `Items`, the guard tests `xn.Attributes[0] != null` and then reads `xn.Attributes["value"].Value`. That only proves the element has some first attribute, not a `value` attribute. An option with, say, only a `title` attribute passes the first test and then throws inside the guard. Checking `xn.Attributes["value"] != null` directly is the test that matters. The separate `.Value != null` check adds nothing once the attribute exists, so I am dropping it. The new check still assumes `xn.Attributes` itself is non-null. That holds for element nodes, but I should make sure the node list only selects elements.

Both web-request blocks call `GetResponse`, read the stream and then call `Close`. If reading or the XSL `Transform` throws, `Close` never runs, and connections can build up until the pool runs out. Wrapping each response in `using` closes it on every path. I keep the existing catch blocks around them. In the default-value block I also move the branch that reads the stream once with or without `DefaultValueXSL` inside the `using`. The order of the cache write and transform in the feed path does not change.

In the default-value lookup, a failed request currently sets `returnDefaultValue` to "" and then falls through to the overwrite-policy logic. That makes a network failure look like a real empty default, which could overwrite a user's value. Returning null from the catch says plainly that no default is available and skips the `OverwritePolicy` handling. The catch is still a bare catch, so any failure in the block returns null. I still need to check every caller of this method and make sure each one treats null as "leave the field alone" rather than dereferencing it.

Tests should cover these cases. First, a feed with an option whose value contains an apostrophe, where cycling must land on the following sibling. Then a value with both quote kinds. Next, an empty feed rendering the button without an exception. An option lacking `value` should be skipped while its siblings still load. Finally, an unreachable default-value URL should yield null.